The ExactOnline plugin class spells out the full namespace for the file provider in both its constructor parameter and its backing field, while every other dependency uses a short type name. This is inconsistent and harder to read. The plugin's types should be written in the same short style, with no change in behaviour.

Today the plugin's primary constructor takes `Nop.Core.Infrastructure.INopFileProvider fileProvider`, and the `_fileProvider` field is declared with the same fully qualified name. Every other injected service, such as `ISettingService`, `IScheduleTaskService` and `IWebHelper`, uses its short name. The long form adds nothing and breaks the pattern. I am also cleaning up similar spots across the plugin: `Nop.Core.Caching.CacheKey` in the service, the `System.` prefixes in the order sync controller, and the vague constant `Key`, which becomes `EventNamePrefix`.

Shortening the name only compiles if `Nop.Core.Infrastructure` is in scope. I need to check for a using directive in the file or a global using in the project, and add one if it is missing. I also need to confirm that no other `INopFileProvider` type makes the short name ambiguous. The resolved type and the DI registration stay the same, so there is no runtime effect. The test that matters is that the project still builds and the plugin still installs and resolves its file provider.